Spawning a batch of things sometimes produces one more than the requested count. Also, picking up the "+5 seconds" item seems to grant more than 5 seconds. Each batch should spawn exactly the requested number, and each pickup should add exactly 5 seconds.

SpawnThings divides time by count to get a step. It then loops while an accumulated float timer is below time, adding the step each pass. Because repeated float addition can land just under time, the loop can run one extra pass, so a batch of 20 can spawn 21. The cure is to loop a fixed count of times and keep the same wait per spawn. That ties the number of spawns to count directly instead of to float arithmetic. The edge case changes: with count 0 the old loop spawned one thing (the step is infinite), and the new loop spawns none, which I think is what count 0 should mean. The stale comment about count 0 needs rewriting.

In the touch handler, the extra-time branch adds 5 to intExtraTimeGranted right away and then calls FoundExtraTime. I believe ExtraTimeArrived also adds the 5 seconds when the label arrives, so the time is counted twice. I still need to confirm that path before dropping the immediate increment. Tests should check that a batch spawns exactly count things and that one pickup adds 5 seconds once.